The static setup for WallNut carries a comment saying that no commit gives the method tokens, so the methods are looked up by name and signature. That talk of commits is misleading and adds nothing. The comment should go so the initializer reads cleanly.

In the static constructor, WallNut first gets its native class pointer and runs il2cpp_runtime_class_init. It then fills the NativeMethodInfoPtr fields for LimHealth, OnTriggerStay2D and .ctor through IL2CPP.GetIl2CppMethod, passing the name, the return type and the parameter types. Just above those calls sits a comment that explains name-and-signature lookup by pointing to commits and tokens. The lookup calls make clear on their own what they do, and the comment's reference to commits means nothing to someone reading the class. I could rewrite the comment, but it carries no real information, so I am deleting it instead.

Only the comment goes. The class setup and all three method lookups stay exactly as they are, so behaviour does not change and no test can check the edit beyond a build. Other generated plant classes probably carry the same comment and need a look so they stay consistent.